The host test suite does not yet cover the dashboard's navigation drawer or signing out. A signed-in user with a completed profile should be able to open the side menu, see their name in it, and sign out, and that should land them back on the onboarding wall with no crash. This is a main user path, and a regression in it would go unnoticed today.

The existing host tests drive the app through RunHost, using a throwaway data folder from NewDataFolder and deleting it in a finally block. I follow the same pattern. A second RunHost on the same folder starts the app again with saved state, so I can split the work into two sessions. The first signs in as runner@example.com through the active-member login and sends the OnboardingCompleted JS message. The second starts from a completed onboarding. For the launch rules to route to DashboardView instead of back to the profile page, the stubbed api needs the profile data that page would have saved. So before starting, I set a birthday on user u1 under api.Store.Gate. I'm fairly sure that is what the rules check, but it still needs confirming against them.

In the second session I dismiss the cancel_btn prompt, open dashboard_side_menu, dump the screen, then tap nav_item_login_logout and confirm with ok_btn. The test should pin down several things: the dashboard activity started, NavigationDrawerView was shown, the profile name row reads "Rita Runner", and no crash line appears. The onboarding wall is probably also present in the earlier output, so I look only at the text after the last "Attempting to remove user from authenticated users list" log. That way the check proves the sign-out itself led back to OnboardingWallView. The wait counts are guesses at timing and may need tuning.